The Maps template workers and the GeoJSON worker no longer compile because the bare name `IDiagnostics` (and `IFolderProvider` in the GeoJSON worker) resolves to a namespace instead of the interface. The storage layer has to build again so these workers can be constructed with their diagnostics service.

In `TemplateMapsWorkerLayer`, the `_diagnostics` field and the constructor parameter are typed with the simple name `IDiagnostics`. The class sits inside `Brimeto.Solvarix.Storage.Maps.TemplateWorker`, and C# looks up a simple name in the enclosing namespaces before it checks using directives. Because `Brimeto.Solvarix` contains a namespace called `IDiagnostics`, the name probably binds to that namespace, and the compiler rejects a namespace used as a type. `TemplateMapsWorker` (field, constructor, and the `DependencyManager.Get` call), `TemplateMapsWorkerGIS`, and `GeoJsonWorker` all hit the same problem, and `IFolderProvider` has the same clash.

I'll write the type as `IDiagnostics.IDiagnostics`. That resolves through the clashing namespace to the interface inside it. It is shorter than a full `global::` path, and it avoids adding an alias directive to every file. I'll use the same form in each affected worker so they stay consistent. Constructor signatures keep their shape, so callers that pass an instance shouldn't need changes, although any call site that names the type itself still needs a look. The test is mainly that the project builds. A small test could also construct `TemplateMapsWorkerLayer` with a stub diagnostics object.